The hook class for BossSummaryUI is unusable right now. Its events, such as the one for Close, are typed with delegate types that nothing in the class declares, so the code does not build, and no mod can attach a handler to this UI's lifecycle or list-building methods. I want the class to supply every original/hook delegate pair its events need, with the same signatures as the real methods, so handlers can wrap Awake, Show, Hide, Close, SetupUI and the rest. These are plumbing types, so they should stay out of IntelliSense. Several other hook classes have the same gap and need the same fix.

Right now the BossSummaryUI class inside namespace On declares hook events whose add and remove accessors pass delegates to HookEndpointManager. The Close remover, for example, calls HookEndpointManager.Remove with BossSummaryUI.hook_Close and resolves the target with GetMethod("Close", Instance | NonPublic, no parameters). But no hook_Close or orig_Close type is declared anywhere in the class, so that reference cannot resolve. The other events in the class probably fail the same way. The build breaks, and mod authors get nothing they can subscribe to.

The cause is that every event needs two delegate types: one for the original method and one for the hook that receives that original. I will declare these as nested public delegates in the class, one pair for each method: Awake, Close, CreateListItem, the constructor (named ctor), Hide, SetupUI, Show and Start. Each orig_ delegate takes the BossSummaryUI instance first and then the method's own parameters. Each hook_ delegate puts the orig_ delegate first and then the same parameters. I considered using generic Action and Func types instead, but the accessors name the types explicitly, as in BossSummaryUI.hook_Close. Named delegates also give handlers readable signatures. Every declaration gets EditorBrowsable(Never) so these helper types do not clutter completion lists.

The signatures have to match what the reflection lookups expect, because the hook manager needs the delegate shape to line up with the real method. CreateListItem takes a BossStatue and a bool. SetupUI takes a List of BossStatue, so I need to check that System.Collections.Generic is imported in this file. The parameterless methods only take self. All of these return void. The constructor pair also only takes self, which should be checked against the constructor lookup. I also have to keep these names from colliding with the event names the class already declares.

The same gap exists in other hook classes, and I am filling them the same way. DreamPlatform gets pairs that include PlayAnimation with a string. CheckpointSprite gets both an Update and an Update_float pair. BossDoorChallengeUI's nested delegate types, such as HideEvent and BeginEvent, get BeginInvoke, EndInvoke, Invoke and ctor pairs, where BeginInvoke returns IAsyncResult and ctor takes an object and an IntPtr. Other hook classes may need the same treatment, and each one needs its own look.

The first test is that the project compiles. Beyond that, a test should subscribe a lambda to the Close hook and to the SetupUI hook and check that the handler runs and can call orig to continue. It should also check that removing the handler detaches it. That confirms the delegate shapes match the methods the lookups target.